The discussion contract in RentaZo.Networking.Common.Discussion does not serve the newer callers. They name relation kinds the enum lacks, either newer names for kinds it already has or kinds it does not list at all. The file also pulls in namespaces it no longer needs. The callers should build against the enum as they are, and every value already stored or sent must keep its meaning.

The relation enum in this file lists Row, TermBase = 3, Entry = 4, Term = 5 and LQA = 6. The newer callers use other names for the same kinds: DocumentRow, Segment, LQARelation and TBEntry. They also use three kinds the enum does not have: a postponed term of a termbase entry, the primary thread of a discussion, and an "all" value for filtering. The integer values probably travel over the wire and sit in storage. So I should not rename members or renumber them. Instead I add the newer names as aliases that take the value of the existing member. I give the three new kinds the next free numbers, 7, 8 and 9. Old clients and stored data then keep their meaning. The file's using list also names many namespaces, such as ApplicationBase, Competence.AuthContract, Databases.Common and a run of Networking.Common.* ones. These are probably unused or not available to this project, so I drop them and keep only the ones the contract still uses.

Aliases have side effects. ToString and Enum.GetName on a shared value may return either name. Enum.GetValues returns each shared value once per name, so Row's value three times. A switch cannot have case labels for both Row and Segment, so I need to check any existing switch over this enum. A test should pin every old value unchanged, each alias equal to its original, and the new members at 7, 8 and 9. Callers also need the supporting Discussion types this contract refers to, which are added alongside it.